Frame timing and keyboard edges in the engine are wrong, and the tests should prove they are fixed. `Game.DeltaTime` is always 1: the update time in seconds is cast to an int, which gives 0, and the floor then turns that into 1. So a slow frame never lengthens the step.

`Game.GetKeyDown()` also keeps returning a key long after it was pressed, and `GetKeyUp()` behaves the same way. A game cannot tell a fresh press from a held key.

The wanted behaviour has two parts. `DeltaTime` should grow when frames are slow. Key press and release should each be reported for exactly one update, the way mouse clicks already are.

At present `DeltaTime` is an int, set from `(int)GmWnd.UpdateTime` and forced to 1 when that is zero. It therefore never reflects a slow frame. On the keyboard side, the mouse edge flags are reset at the end of each update, but `KeyUp` and `KeyDown` are not. The existing keyboard test depends on that bug: after the key is released it expects `GetKeyDown()` to still report Space.

I am making `DeltaTime` a float in units of updates: the frame's elapsed time multiplied by the target update frequency, so about 1 at full speed. I am also clearing `KeyUp` and `KeyDown` next to the mouse flags.

In the render test I am moving from `Window.Render` to `Window.Run`. That gives me an update hook where I can record the largest `DeltaTime` seen. On the second render I sleep for 200 ms and run one frame longer. I then assert that the largest value is above 5. That should hold comfortably at the probable rate, but I still need to check the rate the helper requests. The existing hook-order, pixel and falling-sprite checks should stay valid.

The keyboard test becomes a small state machine that pins the edges down exactly:
- **Pressed:** on the first update with Space held, `GetKey` and `GetKeyDown` both report Space.
- **Held:** on a later update with the key still held, `GetKeyDown` has gone back to None.
- **Released:** after the keyup, `GetKey` is None and `GetKeyUp` reports Space.
- **Once:** on the update after that, `GetKeyUp` is None again. This proves the release is reported only once.

The mouse click and scene-coordinate checks come after these steps, so the expected string gains "pressed" and "once".

Truncation of sprite positions and of gravity has to be removed along with the float delta. The physics tests elsewhere need fractional expectations and range checks, since the amount a sprite moves now depends on real frame time.